The base plate equations, starting with the one that reports the weld shear per unit length f_vWeld from V_Ed and b_sl, no longer build. They refer to the nested `BasePlateNomenclatureItem` member of `NomenclatureBasePlate`, and that member has been reworked as part of moving the nomenclature symbols into a shared core library. These equations need to use the current nomenclature identifiers so the project compiles again. The printed equations, symbol display names and formatted values must stay exactly as they are.

This equation builds two argument arrays for its report text. Both start with the "~symbol~", "~*I~" and "~*B~" markers. Next come the display names of f_vWeld, V_Ed and b_sl, each fetched through `NomenclatureBasePlate.DisplayName` with a value from the nested `BasePlateNomenclatureItem` enum. The first array also includes `TimesFactor.ToSmartString()`. Both arrays end with V_Ed as a Force, b_sl as a LengthDim and the result as a ForcePerLength. The nomenclature items are being consolidated, and the base plate enum is now exposed under a different nested name. The name `PelriMex` is unclear, but it is what the other base plate equations (the resultant weld force, the compression weld force and s_lug) are switching to. So every `DisplayName` call here has to point at it.

I am only renaming references. Each member keeps the same name: f_vWeld, V_Ed and b_sl. `DisplayName` itself stays the same, so the rendered labels should not change. I am also adding `using General.Core`, as the sibling files do. It is probably needed because something this file uses, such as `DataType` or the `ToSmartString` extensions, now lives in that namespace. It is worth confirming whether the using is strictly required or only there for consistency. General-nomenclature users like the t_wv equation move to `Nomenclature.DisplayName(Symbol.x)` instead. That pattern does not apply here, because this file only uses base plate items.

Every other file that uses the old nested enum needs the same update, so I will search the whole project for any leftovers. A test should render both formats of this equation and check that the text matches what it produced before. That includes the display strings for f_vWeld, V_Ed and b_sl and the units of each formatted value.